Flashing an FMB device that never reports entering boot mode hangs indefinitely. The flash should fail on its own within a bounded time, reporting the failure at the enter-boot-mode stage. Its waits should also stop promptly when the caller cancels.

For FMB devices, the enter-boot-mode step loops with while (true), reading strings with only the caller's cancellationToken. If the device stays silent or keeps sending unrelated lines, nothing ends the loop, so the whole flash hangs. The later wait has the opposite problem. It uses a bare 10000 ms TimeCancellation that ignores the caller's token, so cancelling does not end it early. TimeCancellation can now take a token and link it, which lets both problems be fixed with the same tool. I would rather do that than build a separate Task.WhenAny race or count attempts.

I'll give the boot-message loop its own 10000 ms TimeCancellation linked to cancellationToken. The loop will run while that token is not cancelled and will pass it to ReadStringAsync. The later wait will get the same linking. I still need to check two things. First, what ReadStringAsync does when its token fires, since it probably throws or returns null. Second, that the code after the loop turns a missing boot message into a failure rather than carrying on. A test should use a peer that answers the device-info and IMEI queries but nothing else. It should then expect FlashAsync to finish well within 90 seconds with FlashOperationFailedException and a failed notification in the EnterBootMode state.